The print buttons (print now, print with dialog) and the Word export in the output preview behave backwards. The preview asks a caller-supplied callback before each action, but the caller's callback answers true when the action should be refused. So the actions are currently blocked when they should run, and run when they should be blocked. The buttons should honour the caller's answer as intended.

Each of the three handlers (printToolStripButton_Click with code 1, toolStripButton2_Click with code 2, toolStripButton3_Click with code 3) returns early when allowButton is set and its result, negated, is true. That means it proceeds only when the callback returns true. The caller, Form_Output, hands on SC_ProgData.WarnVersionExit, which returns true when the action has to be refused. The two sides disagree on what true means, so every answer comes out reversed.

I could change the caller by wrapping the function in a negating lambda. But the callback is a co_Nr_Object field, and whatever else assigns it probably follows the same "true means stop" meaning, so that still needs a look. I would rather fix the meaning in the preview itself: drop the negation in all three handlers and rewrite the doc comment to say that true refuses the action. The null case stays unchanged: with no callback, all three actions run. A test should cover codes 1, 2 and 3. With a callback returning true, it should check that no print or save dialog starts. With a callback returning false, it should check that each action goes ahead. A null callback should still allow everything.